The resource classes' query-string builders call Uri.EscapeDataString unqualified. Once another symbol named Uri is visible inside these classes, those calls resolve to it rather than to System.Uri and fail to compile or bind wrongly. The builders must keep escaping values exactly as before.

In this resource class, VariableString appends image and name, and the field-by-field builder appends name through Uri.EscapeDataString. The sibling resources do the same for name, color and description. The calls only work because the short name Uri currently finds System.Uri. A type or member named Uri visible in NorneLin.Integrations.Framework.API.Resources, or inherited into these classes, would be found first. I still need to check exactly what introduces that name.

I could add a using alias or rename the clashing symbol. Fully qualifying each call as System.Uri.EscapeDataString is more local and does not depend on any using directive, so I'll do that in every resource builder, including files not open here. Behaviour does not change. A null Name still throws from EscapeDataString. A test should pin down that special characters in name come out escaped in both builders, with the output unchanged from today.